The build for this class gives a steady stream of compiler warnings. It has locals that are assigned but never read: a `foldername`/`FolderName` set from each "Recieve" directory in every import and read routine, and a string holding an exception message inside the logging catch blocks. There is also some redundant assignment, such as an ODBC connection created twice and a date-format helper that stores its result in a temporary before returning it. I want these warnings gone and the dead code removed so that real warnings stand out. Behaviour must stay exactly the same.

Right now the two log-writing methods catch Exception as `e` and copy `e.Message` into a local `s` that nothing reads. The only effect is a compiler warning. The catch exists so that a failed log write is swallowed. Binding the exception just to discard it adds nothing. I will change both handlers to catch the type without a variable name and leave the block empty. The swallow semantics and the finally block that follows stay as they are.

The import routines follow one pattern. ImportInFile (the one logging "Inside IMPORT IN FILE"), the DN import, ImportADFile, ImportPRFile, the In-file reader and the DN-file reader each declare a folder-name string and set it to `currdi.ToString()` on every pass over the "Recieve" directories. I find no read of it in any of these methods. `DirectoryInfo.ToString()` only returns a path string and has no side effects, so dropping the declaration and the assignment cannot change behaviour. The loop still tests `Selection == "*"` and rewrites it to the per-type prefix such as "IN*", "DN*", "AD*" or "PR*". That logic is untouched. I am not going to rework it, even though rewriting the parameter inside the loop is questionable, because this job is cleanup only.

In ImportPRFile the inner block builds a default `OdbcConnection` and then replaces it at once with one built from `connectionstring`. The first object is never opened, so folding this into a single construction with the connection string gives the same result. I considered doing the same in ImportADFile, which also creates a default connection before the try block. That variable is probably assigned or used later in the method, and I would need to read that code with care, so I will leave it alone to avoid any chance of a change in behaviour.

The date-conversion helper declares `retVal` as an empty string, assigns the concatenation of `_year`, "/", `_Month`, "/" and `_day` at the end, and returns it. Returning the expression directly is the same thing and gets rid of the temporary. The switch over `_month` that fills `_Month` stays as it is.

The edge case I care about is making sure none of these locals is read somewhere I missed, for example `foldername` in a log message or a path built later in the loop. The compiler will catch that: if I remove a variable that is still read, the build fails. So a clean build is the main check. In the DN import method the declaration sits inside the try block, and in the others it sits at method scope. Either way, removing the declaration together with its assignment leaves no dangling reference.

There is no new behaviour to test. A regression pass over the import paths is enough. Feed each routine a "Recieve" folder containing matching IN, DN, AD and PR files with Selection set to "*" and to a specific pattern, and confirm the same rows are written as before. For logging, make the log file unwritable and confirm the call still returns quietly. Check that the date helper still produces year/month/day output from a dd/mm/yyyy-style input string.